When the map view is told to centre on a point before it is shown, or while its size is still zero, the request gets lost. Setting the scroll position against an empty or unsized client area does nothing useful. Once the window appears, the view sits at a default position and not on the requested point. Callers that centre a freshly created view, such as when opening a map, should see that point in the middle once the view is on screen.

Today CenterOn computes AutoScrollPosition straight from ClientSize and shownZoom, then invalidates. If the view is hidden or has zero width or height, that position is meaningless. Later, when the view gets its real size, UpdateCanvas runs from OnResize. At that point it keeps whatever map point lies under the current client centre, which is not the point that was asked for. I want CenterOn to remember the point whenever Visible is false or either client dimension is zero, and to forget it when the view really is showing. UpdateCanvas should then prefer that remembered point over the computed centre when it decides what to keep. That reuses the existing keep-the-centre logic rather than adding a second scrolling path. I still set AutoScrollPosition right away so a visible view behaves as before.

The catch is timing. Scrolling does not take effect until the window is actually shown, so I hook OnVisibleChanged. If a point is pending, the map exists and the handle is created, I BeginInvoke an UpdateCanvas. I check pending again inside the delegate, because a real CenterOn on a visible view may have cleared it in the meantime. Resizes while the view is still hidden keep honouring the pending point too. Nothing yet clears pending once it has been used. I need to look at where UpdateCanvas reads it and decide whether it should reset there. A test should centre on a point before Show, then show the view, pump events, and check that the point maps to the middle of the client area.